The Bug Tracker sample's main form has lost its user layout handling. It never creates the layout profile, never restores the saved layout when it starts, and never saves the layout when it closes, so pane arrangement and visibility reset on every run. Two more faults: deleting a bug, or adding one while the grid is empty because a filter hides every row, can throw because no cell is focused. The sample should keep its layout between runs and handle an empty grid without errors.

Today the MainForm constructor calls InitializeComponent, sets the connection string and calls FillDataSetFromDb, and that is all. Nothing creates the persisting profile, and nothing reads the layout back. OnClosing calls SaveDataSetToDb and then hides the form, but nothing writes the layout. The methods CreateUserLayoutPersistingProfile, RestoreMainFrameUserLayout and PersistMainFrameUserLayout probably already exist in the form and are just not called. I will create the profile first, before InitializeComponent. I will restore the layout only after the controls exist and the data is loaded, because restoring earlier would have nothing to apply to. In OnClosing I will persist the layout before the form is hidden, because once hidden the panes report Visible as false and that value would be saved instead. I will keep SaveDataSetToDb running on every close as before.

Both the delete path and the add-bug path read BugRecordsGridControl.FocusedCell directly. When a filter leaves the grid with no rows, FocusedCell is probably null, which throws a null reference. I will guard both. The delete path skips its "no deletion while editing" check when nothing is focused. The add path only calls StartEdit when a cell is focused, so the new row is still added. I prefer these null guards to forcing focus onto a row, because a filtered grid may not show the new row at all.

The using directive changes from Elegant.Grid to Elegant.Grid.Samples, to match where the sample's types now live. The designer file now uses Elegant.Ui.Grid.BoundGridControl. The new test works in a temporary folder, where the form writes BugTracker.config. The tests should pin down three things: a pane layout saved on close comes back on the next start, adding a bug to a fully filtered grid does not throw, and pressing delete with no focused cell does not throw.